Each test class in the GUI test project carries its own copy of the reflection helpers for reaching private controls and calling event handlers, and its own timer-driven responder for modal dialogs. The copies have drifted apart in naming, field lookup and in how they answer the Mono file dialog. The export tests should use the same shared helpers and dialog responder as the other test classes, with the same naming and behaviour, so that a fix to dialog handling or field lookup lands in one place. The existing export, settings, reorg and mobile-DB tests must keep passing.

The export tests define a nested Dialogs class. It ticks every 100 ms and answers MessageBoxForm with a fixed Answer that defaults to OK. It fills the coordinate editor by searching the control tree recursively with All. It drives Mono's DialogForm by filling the editable ComboBox, clearing SaveAs so the name is only used once, and then clicking the button captioned "Save". Next to it sit Get, Ctl<T>, Call and Click. The import tests have their own Dialogs with FileToOpen, plus Field and Click. The tools tests have Ctl<T> and Click that look only at non-public instance members. The three copies behave a little differently.

The shared version I'm moving to takes the best of each copy. Reflect supplies a generic Get<T>, Call and Click, and the test classes pull them in with using static. Dialogs becomes a top-level class with a nullable Answer, FileName and Coords, and the All text property from the import tests. For the file dialog it goes through the DialogForm's "owner" field to fileNameComboBox and openSaveButton instead of relying on button captions. That covers both Open and Save and does not depend on the "Save" caption text. Its default answer comes from msgbox_buttons: Yes for YesNo, OK for everything else. That is what the import tests already relied on. I'd rather take that approach than keep the export version's single fixed OK.

In this file the work is mostly mechanical. The nested Dialogs and the helpers go away. Every Ctl<T> becomes Get<T>, and dlg.SaveAs becomes dlg.FileName. Call and Click keep their names, so tvKat_NodeMouseClick and the btn…_Click invocations stay as they are. The import tests change Field(...) to Get<object>. The tools tests change Ctl to Get.

Several edge cases need a look. Get has to find private fields declared on base types such as MessageBoxForm's msgbox_text or the owner dialog's fields. The old export Get used FlattenHierarchy, which does not reach private members of base classes. The import tests' Field walked BaseType, and the shared Get should do the same. The old export responder also fell back to f.Text when msgbox_text was missing; the shared one does not, so a Mono build without that field would now fail. The coordinate editor is now searched only through f.Controls, not recursively. I need to confirm that frmCoordEditor's TextBox and OK button sit directly on the form and not inside a panel. FileName is no longer cleared after use, so a later file dialog in the same test would get the same name again. I think that is harmless for these tests, but I should check it. The default answer is no longer a flat OK, so tests that expect OK on a YesNo box have to set Answer explicitly. The settings test already sets DialogResult.Yes before deleting a location. Click may now pass the form as sender where the import tests passed null, so handlers that read sender need checking.

Further changes follow from this. Any other test class with its own Dialogs, Ctl or Field copy needs the same migration. Names must not clash: a leftover static All(Control) would sit badly next to Dialogs.All. Unused using directives such as System.Reflection can go wherever nothing else needs them.

The existing tests are what matter here. The GPX export through the save dialog has to produce the expected file both with the list selection and with the directory option. The reorg report has to arrive through Texts.Single(). Adding, renaming and deleting locations has to work through the coordinate editor and the Yes answer. The mobile-DB protocol and the empty-list message have to be read from dlg.Texts. If those stay green, the shared responder and the field lookup behave the same as the old copies for this path.